The method that computes the planar angle between two points keeps its result in a local called `num`. That name says nothing about what the value is, which makes the branches and the 2π adjustment harder to read and review. The variable should be clearly named as the angle, with no change in behaviour.

Right now the method takes the x and y differences between `p2` and `p1` as `d1` and `d2`. It seeds a local `num` with zero. It sets that local to π/2 or −π/2 when `d1 <= 1e-05`, depending on the sign of `d2`. It overwrites it with `Util.Atan2(d2, d1)` when `Util.Abs(d1)` exceeds 1e-05. It adds 2π when `d2` is negative, then returns it. The comment above that last step already talks about "the angle", but the code calls it `num`. A reader has to map one name to the other at every assignment.

I am renaming the local to `angle` everywhere it appears: the declaration, the three conditional assignments, the 2π shift and the return. I am deliberately not touching the conditions, thresholds or arithmetic. That keeps this a pure readability change, so any review or bisect stays trivial. Because the local is private to the method, no callers or other files need edits. Existing angle tests, if any, should pass unchanged. A quick test with `d1 = −1`, `d2 = −1`, expecting 5π/4 as the comment says, would confirm the output is identical.